In the Позиции grid, the Рев. (reverse) button does not show in a column of its own between Закр. and ×2. The buttons should appear as close, reverse, then double, so a trader can reverse a position straight from its row.

The banded grid view's bands collection lists БэкОфис, gridBand17, gridBand10, gridBand18, gridBand15, gridBand1 and others. gridBand10 has a width of 35 and a VisibleIndex of 1, and it probably holds the close button. The btnRevers column exists as a field, but no band in that sequence carries it, so a banded view will not lay it out. The fix is to add a dedicated band for it, gridBand11, right after gridBand10 with VisibleIndex 2. I could put btnRevers into gridBand10, but giving each action button its own band matches how the others seem to be built. The new band holds only btnRevers, does not show its caption, has a fixed width of 75 and no resizing. The gridBand11 field declaration and its construction probably also need a look elsewhere in the designer file.

A test should open a Positions BaseForm and read gridView.VisibleColumns. It should check that btnKillPosition, btnRevers and btnDouble all appear, in that order.